The mesh split report claims to write a JPEG to the desktop, but the file is saved without naming a format, so it may not actually be a JPEG. The ridge preview also has no check that holding Ctrl alone draws nothing. Both gaps should be pinned down by tests so the report's image format and the modifier-key behaviour cannot regress unnoticed.

Today the report command writes MeshSplitReport.3dm and then captures the active view with CaptureToBitmap at 800 by 600. It saves the bitmap by path alone. Without an explicit format, System.Drawing probably writes PNG whatever the extension says. The existing test only loads the picture into a Bitmap and checks its size, and a PNG passes that. So I'll save with ImageFormat.Jpeg, dispose the bitmap and the File3dm, and in the test check that the first two bytes of the file are 0xFF 0xD8, the JPEG start marker. Checking the extension would not catch this.

In the ridge test, the mouse is already over the grid and the test asserts there is no ridge with no key held. Before the Ctrl+Shift step, I'll hold Ctrl alone, wait 500 ms, and assert that no ridge is drawn. The keyup goes in a finally so a failed assert does not leave Ctrl stuck down for the later steps. The same cleanup theme applies to the hashing command, which should delete its temp file, and the rtree in the self-intersection code, which should be disposed.